The light colours set for each time of day in the simulator are named and commented as dark blues ("azul..."). The afternoon one is actually a warm yellowish tone. The names and comment should describe what the values really are: the light colour for each time of day. That way future readers aren't misled.

The method reads SetupManager.ValorHoraDia into hora and switches on it. Case 0 assigns a morning colour to DirectionalLight.color, case 1 an afternoon colour, and case 2 a night colour. Any other value leaves the light unchanged. The three locals are called azulMañana, azulTarde and azulNoche under a "Azules oscuro" comment, but azulTarde is 192, 184, 108, which is clearly not blue. Each declaration also carries a "Usa Color32 aquí" remark that adds nothing. I'm renaming them to colorMañana, colorTarde and colorNoche, rewriting the comment to say these are the light colours per hour of day, and dropping the redundant trailing remarks.

The RGB values, the switch cases, and the comment about out-of-range values all stay exactly as they are, so behaviour doesn't change. The names are locals, so the switch arms are the only references to update. Nothing outside the method needs touching. A test, if any, would only confirm that hora values 0, 1 and 2 still produce the same three colours and that other values keep the previous colour.